The image analysis needs two ways of gathering data from a page that it lacks today. First, it cannot scan only a chosen set of a page's layers while resolving their resources through the page itself. Second, when a page has already been rendered to its XML description, it cannot reuse that data to find where images are drawn. For each image drawing there, it should record the page, the content stream and position of the drawing, and the transform applied. Without this, image placement has to be worked out again by re-reading content, or it is missed entirely.

The layer scanner is set up with `operation.IncludeFormXObjects = false`, and its `ProcessItem` runs the base call first so that `State`, including the CTM and soft mask, is current before it reads it. What it lacks is an entry point that takes a page ID and a specific `Layer[]`. I want to look the page up in `owner.pageContents.Doc.ObjectSoup`, give `operation.AddPages` the page number and those layers, and then call `Process` with the page and `operation.ArrayAtoms[page]`. That way the page owns the resources, and names in those layers resolve against the page's resource dictionary. If the ID does not name a `Page`, the `as` cast gives null and this fails, so callers must pass real page IDs. The image collector's reset sets `owner` to the given parent and sets `page` and `ids` back to null.

For the XML route I want a second entry point on that collector. It reads `PageXmlData.Svg` with an `XmlReader` in fragment conformance, because the text may not have a single root, and it ignores whitespace and comments. It keeps only elements whose `op` is "Do" and whose `id` parses to an object that is a `PixMap`, so form XObjects and unparseable ids are skipped. A missing `objid` leaves the stream ID at 0, and I treat that as the page's own content stream by substituting the page ID. A missing `offset` or `length` becomes 0. An empty or missing `transform` becomes an identity `XTransform`. Entries go into `owner.images` through `ImageProperties`, which is created on first sight. An image drawn several times, or on several pages, therefore builds up its placements in one entry. `ids` is rebuilt on every call and takes an id for each match, so repeats appear more than once.

A test should check several things: a PixMap `Do` is recorded with the right page, stream, offset, length and transform; an element without `objid` maps to the page ID; a non-image `id` is ignored; and two pages drawing the same image add to one `ImageProperties`. The callers that choose between these paths still need a look.